The `read` method in the Meiosis code, which loads each chromosome's SNP list and genetic map, is hard to follow. Its locals are named `temp`, `tem`, `a`, `_a`, `_b`, `_c`, `_lock`, `cc`, `recom` and `read`, and nothing in those names says what they hold. There is also a redundant array allocation and a variable that only copies another. I want the method readable enough that the existing comments about column parsing and probability make sense on their own. Behaviour has to stay exactly the same: the same lines kept, the same map values, the same probabilities.

The method opens one SNP file and one chr file for the given index. It skips lines by `gap`, parses each kept SNP line as a long, and then moves forward through the chr file until the first column reaches that SNP. It then scans the matched chr line and counts whitespace runs to find where the third column begins. That column is parsed as a cM value. The value goes into `map_v`, and from the second marker onward the method computes `decay` from the difference to the previous value and stores it in `probability[index, chr_count - 1]`. The logic is sound. The problem is the names. The line buffers are `temp` and `tem`, the loop index is `_a`, the column counter is `_b`, the column start is `_c`, the whitespace-run flag is `_lock`, and the map value is `cc`. The current chr position is a long called `read`, which shadows the method's own name in the reader's mind.

I'm giving each one a name that matches its role: `snp_line` and `chr_line` for the two lines, `chars` for the char array, `pos` for the loop index, `column` for the column counter, `cm_start` for where the cM text begins, `in_space` for the run flag, `field` for the extracted substring, `chr_pos` for the chr file's current position, and `cm` for the parsed map value. The comments that mention `_c` need the same update so they still name the right variable.

Two small cleanups come with this. The line `a = new char[tem.Length]` is thrown away straight after, because `ToCharArray` returns a fresh array, so I'm dropping the allocation. `recom` only ever holds a copy of `cc`, so I'm removing it and computing `sum = cm - curr` directly, with `curr = cm` afterwards. The outer `double ... recom` declaration loses that name. Neither change touches the arithmetic: `sum` is still scaled by `2 * (stan_den + 1)` and divided by 100, and `decay` is still `Math.Exp(-sum) * sum`.

I considered going further, for example by splitting lines with `string.Split` or pulling out a helper to parse the third column. That would change edge behaviour. The current scan treats any run of spaces or tabs as a single separator. It takes everything from the start of the second run to the end of the line, so trailing text or spacing goes to `double.Parse` as-is. The position parse takes the text before the first space or tab. A Split-based rewrite could handle leading whitespace, trailing columns or empty entries differently. Since the goal is readability with identical output, I'm keeping the character loops and only renaming.

The edge cases to keep intact all rely on control flow I'm not touching. The first SNP line is always used because `count` starts at `gap`. The inner loop breaks when the chr file runs out, and the outer `if (chr_pos < snp) break` then drops the remaining SNPs. If a chr line has no space or tab, the position parse never runs and `chr_pos` keeps its old value. A line with only two columns still fails `double.Parse`. `chars` must still be set inside the inner loop so the column scan uses the matched line's characters. It is, because the assignment stays with the `ReadLine`.

A test should pin down unchanged output. Given a small SNP file and chr file with mixed spaces and tabs, a nonzero `gap`, and a SNP past the end of the chr file, `map_v`, `probability` and `chr_leng` for that index should match what the current code produces. That includes the roughly 0.0905 probability for a 1 cM step noted in the comment.